Retrying a continual objective start with the same idempotency key fails with an "idempotency key reused" error when the conversation or executor identifiers carry stray surrounding whitespace. Equivalent padded identifiers should count as the same target, so that retries replay instead of throwing.

When a start request arrives, the in-memory store looks up the identity in _identity, fetches the existing ContinualObjectiveSnapshot from _rows, and compares its ConversationId and ExecutorKey against the incoming start using ordinal equality. If either differs, it throws InvalidOperationException. The stored row probably holds trimmed values, since the create path likely normalizes them, while this comparison uses the raw start values. A retry whose ids carry leading or trailing whitespace therefore looks like a different target and is rejected. I still need to confirm how the row is built when it is created.

The smallest fix is to trim start.ConversationId and start.ExecutorKey at the comparison so both sides are normalized the same way. The comparison stays ordinal, because case differences should still count as a mismatch. A test should start an objective, then retry with the same key and whitespace-padded ids and expect the existing objective back. A second retry with a genuinely different conversation should still throw.